When the player sleeps the night before a Chapter 3 dead-drop deadline, nothing reminds them that the family's job is still outstanding. Sleep is where time jumps forward, so a missed deadline can come as a surprise. Nell should say a short overnight line at that point, "The family's job is still waiting on you.", and only on the night before the deadline. Earlier nights should show nothing. The behaviour needs a runtime test.

The Chapter 3 runtime test fixture builds a `Chapter3DayClockAdapter` and a `Chapter3RuntimeService`. It wires in a wallet and the dead-drop world, and it tears everything down in `Dispose`. Nothing in that setup hooks the game's `SleepController`, so starting sleep with an active dead drop adds no sleep events. I'm adding a `Chapter3OvernightLineAdapter` that takes the service and the log callback. On sleep it checks whether tomorrow is the dead-drop deadline and, if so, adds a `SleepMessage` to the controller's sleep events. I'm keeping it as its own adapter, like the day clock, rather than folding it into the service, because that keeps the game-hook side apart from the state logic. The fixture has to own it and dispose it before the service so its hook is removed before the service goes away.

The test pins down the timing. After `AcceptDeadDrop`, the first `StartSleep` must leave `SleepEvents` empty, because that night is probably not yet the night before the deadline. `EndSleep` then moves the day on. The second `StartSleep` must yield exactly one event: a `SleepMessage` whose `Text` is the exact line. Using `Assert.Single` also guards against the line being added twice, for example if the hook fires again.